The dimmable checkbox has a getter/setter pair called DimWhenDisabled, but it does the opposite of what the name says. Passing true leaves the box active, and passing false dims it. Its own doc comment has to warn readers about this. The form handlers that drive controlCheck01, controlCheck02 and controlCheck06 are hard to read as a result, and their comments describe the behaviour the wrong way round. The API and its callers should read in the same direction as the behaviour, without changing what happens at runtime.

Right now DimmableCheckBox stores a private bool named enabled, which defaults to true. DimWhenDisabled() returns it, and DimWhenDisabled(bool) sets it. When the value is false, the setter remembers the current fore colour, unless that has already been saved, and darkens it. OnClick returns early while the flag is false. So the flag really means "not dimmed". The field name also collides in spirit with the control's own Enabled property, which makes the class easy to misread. The problem is only naming, so I'm renaming the pair to Undimmed and the field to undimmed, keeping the true default. The doc comment can then drop the warning that it means the opposite of its name.

I could keep the old name and flip the meaning inside the method. That would silently invert every existing call site. Renaming without changing the logic keeps each ConfigForm call passing the same boolean as before: modeOptionA still leaves controlCheck02 active, and the checkbox pairs still enable their control while either box is checked. I'll update the comments there so they say "undim" rather than "dim". While I'm in the class, I'll rename component to components and DimmableCheckBox_InitializeComponent to InitializeComponent, the conventional designer names, and keep Dispose correct with them.

Other callers of DimWhenDisabled probably exist elsewhere and need a search. A test should confirm that Undimmed defaults to true, that setting false darkens the fore colour and blocks OnClick, and that setting true again allows clicks.